When a stock card is created or updated through the quick stock card form, or imported from Excel, only the price unit (Fiyat_Birimi) is stored. The first unit field (Birim1) stays empty or out of date. The two should always match so that unit-based lists and the unit card behave consistently. Separately, the "Kayıtlı Urun Uyarısı" warning check compares a string to a number, and it should compare reliably.

Today the UPDATE in FrmHizliStokKarti sets [Fiyat_Birimi] from @Fiyat_Birimi but never sets [Birim1]. The INSERT paths in this form and in Excel_Oku list only Fiyat_Birimi as well. Birim1 therefore drifts from the price unit, and the stock list, which now reads Birim1, Birim2 and Birim3, shows wrong units. I am not adding a new parameter. I am writing the existing @Fiyat_Birimi into Birim1 in the update and in both inserts. That keeps one source of truth and makes no change to how the parameters are bound. For the same reason, the unit-rename routine in FrmBirimKarti also has to rename Fiyat_Birimi, or the two fields diverge again after a rename.

The warning check does strdeger_al into a String and then tests it with `= 1`. That relies on implicit conversion, and it can throw when the value is empty or not numeric. Comparing against "1" avoids the conversion. A test should save a card and confirm that Birim1 equals Fiyat_Birimi. It should also confirm the warning shows only when the parameter is "1", and that an empty value does not throw.